In the settings window, moving a slider does not take effect by itself. The player has to trigger a separate change action for each setting. The Y sensitivity and music volume sliders are not hooked up to anything at all. Every slider should apply its setting as soon as its value changes. That includes the music volume, which should also survive the settings round trip the test checks.

Right now the settings test sets a slider value and then presses PanelSettings ChangeXSens, ChangeScrollSens or ChangeVolume by hand. That shows the sliders only store a number. Nothing reacts when the value changes. The slider for Y sensitivity and the one for music volume have no matching step in the test, so their values probably never reach FlatCamera.ySpeed or the MusicEmitter's AudioSource. I want every slider to carry its own handler. Building each Slider with a listener on onValueChanged is the simplest route. Most handlers reuse the existing SettingsMenuUI methods: ChangeXSens, ChangeYSens, ChangeScrollSens and ChangeVolume. Music volume can be written straight to the music source. I prefer this to adding more separate buttons, because players expect a slider to take effect the moment they drag it.

The listener has to be added after the initial s.value is assigned. Otherwise building the window would fire the handlers with the default values. The test then drops the explicit ChangeXSens, ChangeScrollSens and ChangeVolume steps and sets the slider values instead. It checks that ySpeed becomes 120 and that the MusicEmitter's volume becomes 0.9. The existing checks on xSpeed, zoomRate, AudioListener.volume and yInvert stay. In the later part of the test I also check that the music volume is still 0.9, next to the zoom slider and the master volume.